The search profile list exposes its members under opaque names: `iql`, `nnq`, `iqm`, `iqo`, `iqs`, and the profile's default flag `nnn`. Nobody reading a call site can tell what these do without opening the class. Give them names that say what they mean, so the search settings code and the path picker can be read and maintained. Behaviour must not change.

Today `SearchProfileList` runs `iql` in its constructor. That method drops null entries. It then takes the first profile whose `nnn` flag is set, or creates one from `StringLookup.Get(1250)` with `true` if there is none, and moves that profile to the front. `nnq` returns the first default profile. `iqm` yields every non-default profile. `iqo` and `iqs` add and remove a profile. `Find` and `Items` already have readable names. Going by the doc comments, the right names are `Normalize`, `Default`, `GetUserProfiles`, `Add` and `Remove`, plus `IsDefault` on `SearchProfile` in place of `nnn`.

I am only renaming, so the bodies stay exactly as they are. I am not tempted to turn `GetUserProfiles` into a property: it is a method today, and a method keeps its call sites easy to port. The same renaming pass covers the related classes. `SearchProfile2` uses `Profiles.Default` for `ActiveProfile`, and the path picker reads `ExcludedFolders` and `ActiveProfile.ThreadCount`. Every other caller of the old names also has to follow, and the compiler will catch any I miss. One thing still needs a look: whether anything reaches these members by string, through reflection or settings serialization. If it does, a rename could silently break loading.

A test should pin down the existing behaviour. After construction there is exactly one default profile, and it sits at index 0. Null entries are removed by `Normalize`. `GetUserProfiles` excludes the default profile. `Find` ignores case.